Label definitions with a year of 00 in their date lose the month and day and come out as 1 January 2001, not as the given day in 2000. Also, when the last printing option has the same text as an earlier one, that earlier entry is wrongly closed with ";" in the generated string. Both cases should produce correct output: dates in year 2000 survive, and only the final option ends with ";".

The date parser splits the input and reads `day`, `month` and `year` from `dataSplit[1..3]`. Today, if any of the three is zero it falls back to `default(DateTime)` and then adds 2000 years, giving 1 January 2001. A year of 0 is a legitimate two-digit year meaning 2000, but it falls into that same fallback, so month and day are thrown away. I only want the fallback for a zero month or day. Otherwise I build the date directly with `year + 2000`. This avoids ever constructing a year-0 `DateTime` and keeps the separate `AddYears(2000)` step out of the path. The fallback still lands on 1 January 2001, and `buildValue` still subtracts the 2000, so a round trip of "00" should give 00 back. That needs a quick check. A leap day in year 00 now also works, because 2000 is a leap year.

In the builder, the loop decides between "," and ";" by comparing each option's text with `PrintingOptions.ElementAt(pocount)`. Any duplicate of the last option's text therefore also gets ";". Comparing by index fixes this. I need to confirm that `PrintingOptions` supports an indexer, not just enumeration. An empty list still produces nothing. Tests should cover year 00 with a real month and day, a zero month, and options ["A","B","A"] giving "A,B,A;".